Two mission behaviours need to be nailed down. First, after the watch-an-ad-for-cash flow on the mission panel, the medium rectangle banner at MIDDLE_LEFT should still be on screen. Today it can probably end up removed along the way, and nothing checks for that. Second, the aiming crosshair has to follow what is actually in the line of sight: black after letting go of aim, red again when re-aiming at an enemy's head, and back to black once that enemy is no longer in line. Both are visible to players, and a silent regression would reach players unnoticed.

Right now the two ad-reward tests in MissionTests check the cash pref and that "[ads] StartApp ad shown" appears exactly once. Nothing says which banner state the player is left with. I want to ask about the state at the end, not count events, because the banner can be shown and removed several times during the flow. So I'll compare the last position of "banner MediumRectangle MIDDLE_LEFT shown" in Output with the last position of "banner removed". It passes only if the show comes later. If neither line ever appears, both positions are -1 and the check fails, which is what I want. I'll run it in both branches, the one that goes on to General.NextFunction and the one that ends with cash at 0. The fix itself probably lies in whatever ad code removes banners when the interstitial closes, and that still needs a look.

For the crosshair, the existing test stops at releasing Aim and checking black. I'll extend it. Holding Aim again while facing Enemy1Head must bring back redcross. Then I'll move Enemy1 to 60 0 8 so nothing is left in the line of sight, and both flags must flip back to red false and black true. My guess is that the crosshair only updates when the ray hits something and never clears when it hits nothing, but I still have to confirm that in CrosshairChanger.